The description of the scene gives wrong screen coordinates for enemies whenever the main camera is not a plain, unrotated orthographic view at its default viewport. Enemy positions should match where they actually appear on screen, whatever the camera setup is.

Right now Describe works out a pixelsPerUnit from Screen.height and Camera.main.orthographicSize. For anything with a Collider2D, it offsets the world position from the camera's x and y, scales that by the factor, and centres it on half the screen size. That hand-rolled projection assumes an orthographic camera with no rotation and a full-screen viewport. A perspective camera, a rotated camera or a partial viewport rect all give the wrong pixel. The camera already knows its own projection, so Camera.main.WorldToScreenPoint is the right call, and pixelsPerUnit then has no purpose.

One edge case: WorldToScreenPoint puts view depth in z, not 0. I still need to check how the rest of Describe uses p. Only x and y appear in the zero check, so it is probably fine. Screen-fraction objects keep their scaling as they are. A test should put the camera off centre, or zoomed, or with a non-default viewport, and check that the reported x and y match the projected pixel.